On 64-bit builds, moving a CRegKey picks up the neighbouring 4-byte field as part of the key handle. Setting up a CPenSet also overwrites 4 bytes past its end. Handles in these 32-bit-laid-out objects should be read and stored as exactly 4 bytes, so that adjacent data stays intact.

The CRegKey move in Module1 reads m_hKey through an HKEY__** at the start of the 12-byte object. On 64-bit that pulls in the int at offset 4 as well, so the handle carries garbage in its high bits. The CPenSet setup has the mirror problem: it reads m_hObject as a full void* at offset 4, and it writes a void* back at offset 4 of an 8-byte object, which clobbers the caller's memory at offset 8. The layout uses 4-byte int slots everywhere, so I keep that layout and narrow at the boundary instead of widening the fields. I read through uint*, which zero-extends rather than sign-extends, and I store through int.

The current StdTests case hides the bug in two ways. It puts a small 7 at offset 4, and it casts tca's result to int, which drops the high half. I'll put 0x100 at offset 4 and compare tca as long against 0x50L. That way stray upper bits fail the test, assuming tca probably returns the stored handle unchanged. The WindowTests pen case should allocate 12 bytes, plant a sentinel at offset 8, and check that the sentinel survives.